The level entry screen has a back button, but tapping it does nothing. The player cannot leave a level's entry screen without playing it. Tapping back should close the entry screen and return to the level list, and the list should accept taps again so another level can be picked.

Today EntryLevelUI registers only BtnPlay through Init, and OnBtnClick handles only BTN_PLAY, which switches to the game scene. The BtnBack child under the screen is never bound, so its taps go nowhere. The other start-scene dialogs (settings, shop, daily bonus) are getting back buttons of their own, and the exit dialog a No button. They share one UILogic helper, CloseToBackUI, which sets UIMgr.Instance.m_euTopUI to BackUI and destroys the screen's game object.

I bind BtnBack with a new BTN_BACK = 701 next to BTN_PLAY = 700 and add a case that calls CloseToBackUI. I won't hand-code the return to the level list, because resetting m_euTopUI through the helper keeps every dialog consistent about which screen takes taps. This assumes BackUI on the entry screen already points at the level list, which still needs a check. The test should open level 5's entry screen, tap back, and assert that EntryLevelUI.Instance is null. It should then tap another level and assert that the entry screen opens again.